The DIN 277-2016 floor area data for Germany still refers to enum members that no longer match the current naming: RoomEnclosure.RoomEnclosureRegular and Modules.ModuleAreaPlanning. It should use the same room enclosure value and resource module as the rest of the area calculation code, so it builds and loads the right resources consistently.

The constructor of DrxDeuFloorAreaCFADataDIN277_2016 defaults Enclosure to RoomEnclosure.RoomEnclosureRegular. Later it asks DrxResourceManagerProvider for a resource manager under Modules.ModuleAreaPlanning and returns kFail if none comes back. The neighbouring DIN 277-2016 code is moving to RoomEnclosure.kRegularCaseR / kSpecialCaseS and to Modules.kAreaCalculationInternational as the single resource module for area calculation. So this class has to follow. Otherwise it probably won't compile, or it will look up strings in a different module from the one its siblings use.

I'm keeping the change to a rename only. The default stays the regular case, and the null-manager check still returns kFail. Other call sites across the project that still use the old module and enum names need a look as well. A test should check that a new instance reports kRegularCaseR. It should also check that the resource lookup succeeds through kAreaCalculationInternational and still fails cleanly when no manager is available.